The admin tests in this test class each build their own regular expression to find the edit link that an admin list page gives a particular entry. They do this for categories, banners, links, news and user details. The patterns are copied almost word for word, and only the page path and the entry text differ. That makes the tests harder to read, and if the list markup changes, every copy has to be fixed by hand. I'd like one shared way to get an entry's edit link from a page's HTML. The tests should keep checking exactly what they check today.

Right now each admin test calls Regex.Match inline, with a pattern made of a page path, an escaped "\?Unique=\d+", and a lookahead that says the link is followed by a quote, then any non-'>' characters, then '>' and the entry's text. The same shape shows up for Category.aspx, Banner.aspx, Link.aspx (twice, once for "管理链接" and once for "坏链接"), News.aspx, and Detail.aspx. For Detail.aspx the text is "member10<", so the trailing '<' anchors it. The only things that change from one copy to the next are the page path and the text.

The cause is simple duplication. The rule for "which anchor points at this entry's edit page" lives in six places, so any change to how admin lists render their links means editing each one. I plan to add a private static helper on the test class that takes the HTML, the page path and the leading text. It will return the matched value and build the same pattern by concatenation. An empty string will still come back when nothing matches, because that is what Match.Value already gives.

I'm keeping the parameters as plain strings for the path and the text, concatenated in without escaping. Callers already pass "/Admin/Category.aspx" and similar paths, where the unescaped '.' just matches any character, exactly as it does in today's patterns. Running Regex.Escape on the arguments would be tidier. But it would leave the '<' in "member10<" as it is and could subtly change behaviour in other places, and the aim here is a pure refactor. I'll leave the escaping as it is now and document that the text is a prefix. That is also why the Detail test keeps its explicit '<': without it, "member10" would match a longer name such as "member100" if one existed, and that distinction should stay in the hands of the caller.

Another option would be to let the helper fetch the page itself through _Admin.Get. Some callers, though, reuse the same HTML for two lookups (the Link test) or assert on it first (the User test). Taking the HTML as an argument fits every call site without adding extra requests, and so the order of browser state stays as it is. That matters because _Admin is stateful and later Submit calls depend on which page was last fetched.

As for edge cases, the text goes into the pattern inside the lookahead, so any regex metacharacters in it would be read as regex. None of the current texts contain any apart from the deliberate '<', which is literal in .NET regex. If no anchor matches, the helper returns an empty string, exactly as before, and the following _Admin.Get(link) behaves the same way. Nothing outside this test class has to change. The helper needs the Regex using that is already present.

No new test is needed, because the existing tests are the check. Each one still has to find the edit link for the entry it just created, follow it, submit the edit, and see the results it asserted before. If the helper built a different pattern, those tests would fail when following the link or in their later assertions.